Undo does not bring back the old value after an edit to a canvas object's property or to a file's print settings. The undo snapshot is meant to hold the value from before the edit, but it holds the new value, so undoing seems to do nothing. When an edit happens on the UI thread, the snapshot should be taken before the value changes, so that undo restores what was there before.

Two places feed the history. TrackCanvasObject subscribes to each object's Changing stream, and the _printSettingsTracking pipeline does the same for print-setting properties on every file. Both filter the notifications and then use ObserveOn(RxSchedulers.MainThreadScheduler) before calling OnCanvasObjectPropertyChanging or OnPrintSettingChanging. Changing fires before the value is set, and the comment relies on that. ObserveOn always schedules, though, even when the event is already raised on the main thread. The handler therefore runs after the setter has finished, and the snapshot it pushes holds the new value.

I will replace ObserveOn with a small helper. If Dispatcher.UIThread.CheckAccess() is true, it calls OnNext synchronously, while the property still holds its old value. Otherwise it posts the call to the UI thread, so the handlers still run only on the UI thread. I cannot just drop ObserveOn, because a notification from another thread would then run the history code off the UI thread. The Where filters, including the _isRestoringFromHistory and _open == null checks, stay ahead of the hop, so they are still checked when the event is raised. A change raised off the UI thread is still delivered late and probably still records the new value. I accept that as the fallback for now. A test should set a tracked canvas property and a print setting on the UI thread, undo, and check that the old value comes back. It should also check that changes made while restoring from history or while _open is set push no entry.